Several document and staff models pull in the ExpertModels.Serialization namespace only so that the RefSource attributes on their display-name properties compile. As model namespaces get reorganized, this dependency gets in the way. The models should build without that import, and each computed name column, such as GaugeName, LaboratoryAddressName or StateKindName, should still be filled from the referenced record's Name.

In DocEquipmentMoveModel the computed properties GaugeName, LaboratoryAddressName and StateKindName carry RefSource(nameof(XxxId), nameof(Name)). The second argument only needs to produce the column name on the referenced model, and nameof always yields "Name". The catch is that the bare identifier Name has to bind to some symbol in scope. That binding probably comes through the ExpertModels.Serialization using, which nothing else in the file needs. I want to drop that using, so the nameof stops compiling. The simplest fix is to write the literal "Name", which gives the attribute exactly the string it already receives, so runtime lookup behaves as before.

I considered qualifying with a concrete type, as the ContractModel reference elsewhere does with nameof(ExpertModels.ContractModel.Name). That would tie each attribute to a specific referenced model type and add more imports, which is the opposite of what I want here. The literal loses compile-time checking, so a typo would go unnoticed. I'll make the same edit in DocEquipmentOwnerModel, DocConditionModel and StaffPlanModel, and check for other models that use the same pattern. A test should reflect over every RefSource attribute and assert that its target column is "Name". It should also confirm that loading a document still fills these name properties.